The rule that full-auto speeds up firing but not reloading is written out by hand in three places in the reload code. These are the state's own StartReload and two static paths that start or animate a reload from a CharacterBody. Only one copy carries the comment explaining why. If someone changes the rule in one place and forgets the others, reload speed or the reload animation will quietly disagree between paths. The wanted outcome is a single shared, documented definition of reload speed, with the same behaviour as today in every path.

Right now every reload path builds its speed the same way. It starts from an attack speed: attackSpeedStat in StartReload, or body.attackSpeed in the two static paths. Then, if FullAutoOn(body) is true, it divides by one plus the full-auto buff's AttackSpeedAdd, falling back to 0 when Sheet.Buff(FullAutoBuff) returns null. That number goes to BeginReload and ReloadClipSpeed, or in the third path only to ReloadClipSpeed for the gesture. The logic is copied three times, and only StartReload has the comment with the worked example: attack speed 1.5 with AttackSpeedAdd 0.5 reloads at 1.0. The need is plain maintainability. The reload timer and the reload animation have to agree, and three copies make drift likely.

I'll add one private static helper next to FullAutoBuff and FullAutoOn. It takes the body and a base attack speed, and I'll move the doc comment onto it. The caller passes the attack speed rather than the helper reading body.attackSpeed itself. That matters because StartReload uses the state's attackSpeedStat, which may not be the same value as body.attackSpeed at that moment. Reading from the body inside the helper would quietly change that path. Another option is a helper that returns only the divisor. That would still leave the FullAutoOn check repeated at every call site, so returning the finished speed is cleaner. Making it static lets the static paths call it without an instance.

Edge cases stay as they are today. A null body makes FullAutoOn false, so the speed passes through unchanged. A missing buff row gives a divisor of 1. A negative AttackSpeedAdd near -1 could divide by zero or flip the sign, and that was already true before, so I keep the expression identical rather than adding a clamp here. In the animation-only path I can call the helper inline inside the gesture call. That means it runs only when anim is non-null, which is fine since the value has no other use there. Nothing outside this file should need changes, because the helper is private.

A test should cover the helper's contract. Without the full-auto buff, the speed equals the input. With the buff and AttackSpeedAdd 0.5, an input of 1.5 gives 1.0. A missing buff row gives the input back. It should also check that StartReload and the static reload path pass the same speed to BeginReload and ReloadClipSpeed for the same body state.